On the invoices page, the helper that saves an invoice's sent state is named as if it can only mark an invoice as sent. It also takes a flag that can clear that state, so the name misleads anyone reading the callers or the toggle handler. Give it a name that matches what it does, as part of a naming tidy-up across the finance pages, with no change in behaviour.

Today InvoicesPage has a private helper, MarkInvoiceAsSent(Booking booking, bool sent). Its summary says it persists InvoiceSent and InvoiceSentDate to the database and refreshes the UI. Three places call it. The mark-sent button passes true. The email path passes true once SendInvoiceEmailAsync finishes. The third caller passes isSent, which can be false, and then the "mark as sent" name is plainly wrong: the call is un-marking the invoice. It is also async and returns Task, yet lacks the Async suffix that other awaited calls here use. I am renaming it SetInvoiceSentAsync, which states both facts. Splitting it into separate mark and unmark methods would repeat the persist-and-refresh logic for no gain.

This is a private, same-file rename, so the only work is updating the three call sites. The argument order and the body stay exactly as they are. A test should confirm that all three paths, including passing false from the toggle, still write the same database state and refresh the UI as before.